On the SQLite backend, changing a field's data type does not work, and neither does changing its length. Both paths send an ALTER TABLE … ALTER COLUMN statement, and SQLite does not accept that. The field keeps its old type, and the type-change path reports failure. An admin should be able to change a field's type or length on SQLite the way they can on other databases, with the column's existing data kept.

In this SQLite class, the type-change branch in the method around line 140 builds "ALTER TABLE … ALTER COLUMN wid dataType" and passes it to db.ExeSql. LengthWord builds a bracketed version of the same statement. SQLite has no ALTER COLUMN, so both calls fail. SQLite does support ADD, RENAME COLUMN and dropping a column, and DeleteWord already covers the drop. Rebuilding the whole table would be heavier and would have to carry every other column and index across. Instead I'll use one private helper that both callers go through. It adds wid + "_tmp" with the new type, copies the data with UPDATE set tmp = wid, deletes the original through DeleteWord, and then renames tmp back to wid. I'll also quote names with QuoteName so LengthWord stops hand-building brackets.

Edge cases: if the ADD fails, I return false and nothing has changed. If the copy or the delete fails, I drop the temp column so the table is left as it was, and return false. If the rename fails after the original is already gone, data sits under the _tmp name, and I can't undo that cheaply. A column already named with the _tmp suffix would make the ADD fail, which is safe. A test should change a populated column's type on SQLite, then check that the column keeps its name, has the new type, and still holds the same values.